In the date-time parsing code, a flag named bError is true when every part parsed and false when one fails. The name says the opposite of what the flag means, so readers misread the fallback logic. It should be renamed so its meaning is obvious, with parsing behaviour left exactly as it is.

The method fills aiValue with parts from StringToDateTimePart and then loops over them. If any part is below zero, it clears the flag. Only when the flag is still set does it go on to build the value, where an out-of-range part such as month 13 throws and the exception is swallowed. Otherwise it drops to the exact-format fallback. The comment already says the flag "stays true only while every part parsed", but the name bError suggests true means failure. That makes "if (bError)" read as the error branch when it is really the success path. Renaming it to bAllParsed fixes this without touching the logic. Inverting the flag so bError really meant an error was another option, but it would flip the initial value, the assignment and the condition, which risks a behaviour change for no gain. The rename fits the other naming cleanups going on in the library, such as listReturn, bRemoved and fAV. A test should pin down the existing behaviour: a fully parsed string, one with a part returning -1, and one with month 13 should each give the same result as before.